Score, XP and level are kept as loose fields on GameController, while the rest of the player's state (health, energy, food, max stats) lives in its playerData object. That leaves player progress split across two places. Scores, XP and level should sit alongside the other player stats in one player record, and the win-save and mission-win flow in MissionCheck should keep working as before.

MissionCheck reads GameController.Instance.scores, playerXP and playerLVL in WinSave to write the "scores", "playerXP" and "playerLVL" PlayerPrefs keys. The win path also adds 5000 to scores before incrementing GameLvl. Since these values are moving onto playerData, every access goes through GameController.Instance.playerData instead. The PlayerPrefs key names stay the same, so existing saves still load. GameLvl stays on MissionCheck because it is mission progress, not player state.

Rather than keep forwarding properties on GameController, I am updating every caller directly. That covers TextLevel, ScoresText, TextXP, UpdatePlayerStatsText and MissionEncounter_Tresure. MissionEncounter_Tresure repeats the +5000 win logic, so it changes the same way. Any remaining reference to the old fields will fail to compile, which makes missed callers easy to find.

A test should check that winning adds exactly 5000 to playerData.scores and increments GameLvl once. It should also check that WinSave stores the playerData values under the unchanged keys.